The comparison of two expression fields reports them as equal whenever any one of Text, TemplateName or Template matches, ignoring case. Two fields should count as equal only when all three values match. Otherwise fields that really differ get treated as duplicates or left unchanged.

The equality helper starts with ReturnValue set to true and returns false only when the guard holds. That guard joins three negated case-insensitive comparisons, for Text, TemplateName and Template, with &&. So it returns false only when all three differ. If even one of them matches, the method falls through to true. By De Morgan, what I want is "not equal if any property differs", and that means joining the negated checks with ||. I'll keep the negations as they are and swap the operators, instead of rewriting the whole thing as a positive && of Equals calls. That keeps the change small, and the rest of the method stays the same.

There is one edge case. Each Equals is called on expressionfield1's property, so a null Text, TemplateName or Template would throw. That is true now as well, and I'm not addressing it here. Once the operators change, a later comparison can run in cases where it was skipped before, because || keeps going while earlier checks pass. A test should check three things. Fields equal in all three values, ignoring case, compare equal. Fields that differ in exactly one value compare unequal, once for each property. Fields that differ in all three compare unequal.